When a position's quantity is converted from the entered unit back to the base unit, the result is rounded to a whole number. Fractional quantities are lost, so the minimum-order-quantity check and the follow-up logic can see the wrong amount. The conversion should keep the configured number of quantity decimal places.

In the quantity handler, when flag1 is false, val2 is divided by pos.EinheitUmrechnungsFaktorZurBerechnung and passed through Math.Round with no digits argument. That rounds to an integer. With a conversion factor such as 1000 (grams to kilograms), an entry of 500 becomes 0.5 and then rounds to 0 (banker's rounding by default). The comparison against pos.Lieferantenartikel.MinBestellmenge then fires, or fails to fire, on a distorted value. The setup already defines how many decimals quantities carry, in einrichtung.MengenangabenNKS, so I round to that instead of dropping the rounding. Dropping it would let long fractions from the division leak through.

MidpointRounding stays at the default, because I only change the precision. A test should use a factor that gives a fraction, such as 500 with factor 1000 and two decimals, and check that val2 is 0.5 and that the minimum-quantity prompt is judged against 0.5, not 0. I still need to check whether other places in this flow round the same way to whole numbers.